After loading a save, boats that quest logic nodes gave the player are gone, and so are the other effects of those nodes (the expedition time modifier, for example). Raids that were running at save time are lost or misplaced. The loaded game should match the saved one, with the running expeditions restored on the right boats.

Right now QuestsSceneManager restores each quest's step and assumes the logic nodes before that step already ran. Their effects are not saved anywhere, though. After a load, boats and modifiers that came from those nodes simply don't exist. The fix is to run the logic nodes before the saved step again during load, using quest.Nodes.Take(step).OfType<LogicNode>() and Execute(_player). Persisting each node's effects instead would mean new save data per kind of effect, so replaying is simpler.

Replaying only helps if it happens before the raids restore their expeditions. Otherwise the saved runs get assigned before the boats they belong to exist. In the example scene the quests manager is currently created after the raids installer, so I'm moving its construction above the installer and noting why in a comment. My guess is that load order follows creation order, but I should check that assumption. The test should run two expeditions, save and load, then check that each boat holds the right expedition, that the 0.8 time modifier and the disabled happiness modifier still hold, and that after a day every warrior is back from its expedition.